Two defects in the cross-section utilities. First, clipping a polyline to the region Z ≥ 0 drops a vertex that lies exactly on Z = 0 when the preceding point is below the axis. That leaves gaps in the clipped outline. Second, the principal-axis angle alpha is forced to 0 whenever Iyy equals Izz, even when the product of inertia Iyz is clearly non-zero. Both should give correct geometry.

In the clipping loop, any edge with both p0.Z ≤ 0 and p1.Z ≤ 0 is skipped entirely. That is right for edges strictly below the axis. But when p1 sits exactly on Z = 0, that vertex is part of the result, and the next edge may never emit it. For example, if the next edge goes from Z = 0 to Z > 0, the branch for p0.Z < 0 and p1.Z > 0 does not match. So in the both-nonpositive case I add p1 only when p1.Z is exactly zero. I add p1 rather than p0 so each vertex is pushed once, as the end of its incoming edge. I still need to check that the other branches don't add the same point again, for example where p0 is 0 and p1 is positive. A test should clip a polygon whose vertex touches Z = 0 coming up from below and check that the vertex is kept, and kept only once.

For alpha, the current guard compares only |Iyy − Izz| against the relative tolerance. A section with equal Iyy and Izz but non-zero Iyz, such as a rotated L-shape, therefore gets alpha = 0, which is wrong: its principal axes are at ±45°. Atan2(2·Iyz, Iyy − Izz) handles a zero second argument fine. The only truly undefined case is when both arguments are near zero. So I take the max of |Iyy − Izz| and 2|Iyz| against the same scaled 1e-10. A test should cover an equal-moment section with non-zero Iyz and expect a 45° magnitude, and a circle or square and expect 0.